GPVendor compares and hashes on Id alone, even though its mapping keys rows on Id and RefId together. Two vendors that share an Id but differ in RefId count as the same object, so they collapse in sets, dictionaries and NHibernate's identity handling. Equality should follow the full mapped key.

Today GPVendor.Equals returns true whenever the two Ids match, and GetHashCode returns Id as-is. The mapping, however, treats Id plus RefId as the row key. Two distinct rows that share an Id therefore look identical to any hash-based collection and probably to NHibernate's composite-key comparison too, so one of them can silently drop out. The same mismatch shows up in GPCustomer, GPCheckbook, GPVendorPayment and GPPayable, and I am fixing them alike so all five entities agree.

The fix is to compare both Id and RefId in Equals and to fold both into the hash. I do this with an unchecked multiply-and-xor, treating a null RefId as 0 so the hash never throws. RefId is compared with ==, so two nulls count as equal. I update the doc comments: neither Id nor RefId may change while the object sits in a hash set or dictionary. Tests should check these cases: same Id with different RefId is unequal; same Id and RefId is equal and gives the same hash; a null RefId on both sides is equal and does not throw.